The protected-account cmdlets no longer match the UserLock library they build against: the account-type and rights names have changed. The listing command should build again, still cover users, groups and OUs by default, and check the protected-accounts view permission instead of a generic read right.

When no Type is given, this command fills `_type` with User, Group and `ProtectedAccountType.OrganizationalUnit`. After `GetUls` it refuses callers who lack `UserLockRights.Read`. The library now appears to name the OU member `Ou` and to split the coarse rights into per-feature rights. The sibling commands move in the same direction: `Modify` becomes `ProtectedAccounts` or `Messages`, `ProtectedAccountsDisplay` becomes `ProtectedAccountsView`, and `Slave`/`Replica` become `ServerMode.Backup`. So the old names probably no longer compile here either.

I map the default to `Ou` and keep the same three types. The permission check becomes `ProtectedAccountsView`, because a listing only needs to view protected accounts. I keep the existing error record and message, so only the right being checked changes. The Unknown validation is left alone. I still need to check the rest of the project for other uses of the old enum names. A test should confirm that calling with no Type covers users, groups and OUs. It should also confirm that an account without the view right gets `FailedUserLockPermissionNotEnough`.